Several methods in the filter conversion business class build a ServiceResultValueBase, put it in a local variable called result, and then return that variable on the next line. The temporary adds noise and probably sets off a code-analysis or style rule. The methods should return the wrapped value directly while behaving exactly as they do now, so the class reads more cleanly.

Both Convert overloads, the method that collects conditions into filter.Or, and the method that assembles a FilterFieldComparisonCollection all end the same way. Each wraps its computed value in a new ServiceResultValueBase, assigns it to a local named result, and returns that local. Nothing reads result in between, so the variable has no purpose. It probably trips an analyzer rule against assigning a value only to return it right away. The fix is to return the constructed object directly at each of these points. The generic arguments IFilter and FilterFieldComparisonCollection and the constructor arguments stay as they are, so the returned values are identical.

I'm keeping it to a plain inline. I won't add helper factories or change the return types, since that would reach callers and other files. The two Convert overloads look alike, and they still differ in what they pass as the last argument to FilterConverter.Convert, null or fieldCreator. Merging them is a separate decision, so I leave them apart. Other files in the change probably get the same cleanup. Behaviour doesn't change, so I need no new tests, but the existing tests for these methods should still pass as they are.